Some windows only know their title-bar icon by a string name, often the program's own icon name rather than one of the shared icon names. Today there is no lookup by name, and unknown values throw. These windows need an icon lookup by name that never fails and falls back to the program icon.

The existing GetWindowIcon takes an IconNames value and switches on it. Its default branch throws ArgumentOutOfRangeException, so a bad value is an exception, not an icon. Forms that hold a string name would each have to parse it and guard against that throw. I would rather add one string overload that does this once. It returns the matching shared icon when the name is one of IconNames, and the application icon otherwise.

The parse needs care. I use Enum.TryParse with ignoreCase so casing does not matter. TryParse also accepts numeric strings and comma-joined names, which can give values outside the enum. That is why I check Enum.IsDefined before handing the value to the enum overload, where it would otherwise throw. Null or empty names go straight to the fallback. I return a clone of SystemIcons.Application so a form that disposes its icon never disposes the shared system one. A test should cover these cases:
- a known name in odd casing
- an unknown name
- a numeric string
- null

None of them should throw, and each should give a non-null icon.